The editor-only branch of LevelManager that loads a level definition by path calls its locals "jack" things (pathToJackDef, jackDef). The name is unclear and misleading for a generic level loader. It should read in terms of level definitions, with behavior unchanged.

In the editor branch, LevelManager builds a path from "Assets/Game/LevelDefinitions/", SlotsApp.GamePathName and levelName plus ".asset". It loads that path with Resources.LoadAssetAtPath as a LevelDefinition. If the result is null it logs "Level def not found (...)" through D.LogClientError. Otherwise it passes the definition to AddLevelToArray and returns it. The two locals are named pathToJackDef and jackDef. Why "jack" is used is unclear. It fits neither the type nor the log message, which both speak of level definitions, and it makes a reader wonder whether some special kind of level is meant.

I only rename them, to pathToLevelDef and levelDef, matching the LevelDefinition type and the wording of the error text. The path string, the null check, the log message and the AddLevelToArray call stay exactly as they are. Both variables are locals inside this block, so nothing else in the class or the project should need to change. There is no new behavior to test. A quick editor run that loads an existing level, and one that tries a missing name, is enough to confirm the same return value and the same logged path.